When a resource description in JSON is missing a key such as "description" or "genericView", the field ends up holding whatever the previous key held, for example the typeId. A missing key should simply leave that field empty, so descriptions stay correct and predictable.

The constructor reads name, typeId, description and genericView into one shared `value` string, using `GetField(ref value, KEY, null)`. With the ref form, a missing key leaves `value` unchanged rather than resetting it. So a field whose key is absent silently inherits the previous field's value, and the existing comment admits that description can become the typeId. I could give each field its own variable, but I'd rather change the read itself. I switch to the `out` overload with `string.Empty` as the default. Then every read either takes the JSON value or resets to empty, no matter what `value` held before. That keeps the single variable without the carry-over.

This depends on an `out string` overload of `GetField` that assigns the default when a key is missing. That probably needs to be added or checked in the JSON helper, since call sites such as the dot-position reads in `LevelEditorManager` now rely on typed `out` overloads with defaults, like float with `0f`. Behaviour also changes from the previous field's value to empty for missing keys, so any code that relies on the carried-over values needs a look. A test should build objects that lack each key in turn and assert that the field is empty while the others are intact.